The command-script runner reads a line, splits it into tokens and dispatches on the first one. It names that token array with a single letter, `w`, in both the read loop and the `Run` switch. Inside `Run`, the orientation case also uses a local named `wide`, so `w` and `wide` sit next to each other and read badly. The same one-letter array is indexed all through the click, tap, orient and wait handling.

The array should get a descriptive name so the dispatch code reads clearly. Command behaviour and output must stay exactly the same.

Right now the main loop trims each input line, splits it on spaces with empty entries removed, and skips blank lines and lines whose first token starts with "#". It echoes the trimmed line after "> " and passes the token array to `Run`. `Run` switches on the first token. "click" joins the rest into a path for `GameObject.Find`. "tap" parses two integers and calls `Scenes.Tap`. "orient" parses a `ScreenOrientation` and picks a 960×640 or 640×960 screen. "wait" parses invariant-culture seconds. "show" prints `Show()`. Anything else prints "unknown command" with the token. Every one of these except "show" reads the array as `w`. That letter says nothing, and in the orient case it sits next to `wide`, which invites a misread.

This is a pure rename, so I'll call the array `words` in both places: the loop local and the `Run` parameter. Giving both the same name keeps the link between caller and callee obvious. I'm not restructuring the switch or pulling the argument-joining into a helper. That would be a behaviour-adjacent change, and the goal is readability with no risk. The other short locals stay as they are because they are scoped to one case and easy to read: `x`, `y`, `o`, `s`, `go`. The rename matches similar work elsewhere in the tests. There, a `Time` property that shadows a type name becomes `TimeLeft`, a `Game` helper becomes `GameWithBottles`, and the scene builder's `transform`, `buttons` and `bts` locals get clearer names.

The edge cases are the ones the code already handles, and they must come through untouched. A token count below 3 for tap or below 2 for orient and wait gets its existing message. `string.Join` with a start index of 1 and count `Length - 1` gives an empty string for a bare "click", which then reports "no object at". Each message string stays verbatim because scripted tests compare output. Every occurrence has to move together, and the compiler will catch any I miss, since `w` would no longer exist.

No new test is needed. The existing tests that drive scripts through `p.Start(...)` are what should pin behaviour down. One example sends "click …", "wait 1" and "tap 0 1" and checks that the output has no "Exception". If those and any output comparisons pass unchanged, the rename is correct.